Clean up a few leftover oddities in the game manager code, and similar spots elsewhere, that make it noisier than it needs to be. These include an unused local kept from instantiating the map, a redundant empty-string concatenation, and a string-based component lookup with a cast. Gameplay behaviour should stay exactly the same. The goal is more readable code that produces fewer warnings.

In Awake, the map prefab is instantiated and the result is stored in a local `map` and cast with `as GameObject`. The code that follows only resets the time scale, so the variable is probably never used and can be dropped while keeping the call itself. When the mission labels are set, `valueString + string.Empty` adds nothing, so `valueString` can be passed directly. In GamePlay, `hero.GetComponent("HeroController") as HeroController` does a string lookup and then a cast. The generic `GetComponent<HeroController>()` does the same job with type checking and no string.

The behaviour is unchanged in every case. One small difference: the old `as` cast gave null on a type mismatch, and the generic call gives null only if the component is missing. Either way `.enabled` would throw, so nothing gets worse. The grenade damage line in another file has the same kind of redundant `(float)` cast, and I'll tidy it too. A quick play-through that starts a mission, checks the labels, and checks that the hero can be controlled should be enough to confirm nothing has moved.